Dialog guard checks across the UI call the get_Prepared() accessor method directly instead of reading the Prepared property. It reads awkwardly and is inconsistent with normal C# style. The dialogs should read the prepared state through the property, with no change in behaviour.

In this shop panel, RefreshBuyList, RefreshSellList and RefreshMoney each open with a guard that returns early unless get_Prepared() is true and IsVisible() holds. The buy and sell lists also require their tab checkbox to be checked. The same get_Prepared() call appears in many other dialogs: mail, activity, title and skill counts, the number-input dialogs and the main HUD panels. Some call it through base or this. The fix is to read Prepared as a property everywhere. I am not adding a new helper that bundles "prepared and visible" into one check. That would be a larger change and would alter how the guard conditions read.

The conditions must keep the same logic: same negations, same order, same short-circuiting, and the same checkbox checks. Only the way the value is read changes. I should probably confirm that Prepared is exposed as a property on the dialog base class, and search for any remaining get_Prepared() callers. A useful test checks that a refresh called while the panel is hidden, or on the other tab, still does nothing.